The invoicing forms each limit decimals through a differently named copy of the same helper. This form calls NoRound, others call tagliadecimali or TagliaValore, and one calls RMVCCarattere for comma normalisation. Prices, line amounts, quantities, per-VAT-code sums and installment percentages should all go through one shared routine. Then a value typed into the grid is cut to the same number of decimals on every form, and the totals, VAT breakdown and installments use the same figures the grid shows. Behaviour should no longer depend on which form the user opens.

In this form, when a cell is edited, the value is passed through AmountFormatter.NoRound. For the price in column 4 the limit is AppState.PaymentTermsDays decimals. For the amount in column 5 it is two. The result goes through Val and DecimalFieldFormatter.FormatDecimalField before it is written back. The quantity in column 2 is limited to AppState.ColumnWeights(SearchMode) decimals and written back directly. The totals loop reads the price again through NoRound with the PaymentTermsDays count. The per-VAT-code accumulation reads column 5 through NoRound with two decimals. When chkNoScadAliq is unchecked, the four installment percentages from txtAliqRata0 to txtAliqRata3 also pass through NoRound with two decimals. Using PaymentTermsDays as a decimal count for prices is an unclear name, but the comments confirm that the row loop and the totals use the same count, and I keep it that way.

The problem is not in this form alone. The sibling forms do the same job through tagliadecimali, TagliaValore and RMVCCarattere. Every name is a separate entry point for one concern, so a fix or adjustment in one copy does not reach the others, and forms can drift apart. I route every call site through a single AmountFormatter.RoundToDecimals in all the invoicing forms at once. I also route the plain comma normalisation through NormalizeDecimalText, which this form already uses for the quantity and the VAT rate.

I could leave NoRound as a thin wrapper around the shared routine and change nothing here. But that keeps the duplicate names in circulation, and the next form would copy whichever name it sees first. Renaming the call sites makes the one routine the only obvious choice. Once nothing calls the old helpers, they can probably go, but a project-wide search for NoRound, tagliadecimali, TagliaValore and RMVCCarattere still has to confirm that.

Ordering must not change. The comment at the per-code sum says it reads the formatted column 5 written in the row loop and must stay after it. That holds because only the helper name changes and the loops stay where they are. The slot-filling loop over indices 1 to 100 depends on order, and it is untouched. I need to check a few things about RoundToDecimals against NoRound: how it handles a comma decimal separator, empty text (an empty installment box should still give a percentage of zero after Val), and a value with fewer decimals than the limit. I also need to check what it does with a digit beyond the limit. Comments in a sibling form describe truncation. If the shared routine rounds instead, displayed prices and the totals built from them could move by a cent, so I need to settle this before relying on it.

The line comments that describe each step still apply, apart from wording about truncation. I will reword those comments only once I have confirmed what the shared routine does.

A test should edit column 4 with more decimals than PaymentTermsDays and check that the grid value and the Prezzo used in the totals are identical. It should do the same for column 5 with two decimals and for the VAT-code sums. A quantity test should use the ColumnWeights decimals for the current mode. Comma input and empty input should both be covered. The installment case from the comment should also be checked: a percentage of 30 on a Netto of 1220 should give 366.00. The same inputs should give the same outputs on each of the sibling invoicing forms.